The booster-selection code keys the `DataAssistant.main.boosters` dictionary with bare integers 1, 5 and 6. It also compares incoming booster ids against those same bare integers. Elsewhere the code already names these boosters as `ConstantObj.MagicBook`, `ConstantObj.MagicCombo` and `ConstantObj.MagicBat`, for example when it checks `FieldData.main.boosters`. That leaves two sources of truth. A reader cannot tell which booster each number means, and if an id ever changes, the level-info UI, the initialisation in `DataAssistant` and the check in `FieldData` can silently drift apart. All of them should refer to the boosters by their named ids, with no change in behaviour.

In LevelInfoUI, the early-return branch marks `DataAssistant.main.boosters[6]` as selected after showing the third number object. When `levelProfile.addBooster` is set, the next block checks `FieldData.main.boosters.Contains(new BoosterObj(ConstantObj.MagicBook, 1))` and the matching "N5"/"N6" PlayerPrefs flags, but then writes to `boosters[1]`, `[5]` and `[6]`. The handler that reads `receivedData.data["0"]` compares `boosterId` against 1, 5 and 6 and writes the same literal keys. So the condition uses the named constants while the dictionary access uses raw numbers. This only works because, I infer, `MagicBook`, `MagicCombo` and `MagicBat` currently equal 1, 5 and 6. I should confirm that in ConstantObj before relying on it. If they differ, this change alters behaviour and is no longer a pure refactor.

The fix is to replace every literal booster id with the matching ConstantObj field. I considered adding a helper that maps an id to its UI slot index (0, 1, 2), since the three blocks differ only in slot and id. That would reshape the control flow, though. The aim here is only to get rid of the magic numbers, so I'll keep the structure as it is.

The dictionary keys have to match across files. `DataAssistant.Initialize` seeds the dictionary with `Add(1, false)`, `Add(5, false)` and `Add(6, false)`, so it must use the same constants. Otherwise an indexer write in the UI could add a fresh key, or a read elsewhere could throw. `FieldData` gates the event it raises on `booster.id == 1 || 5 || 6`, and that event's payload feeds the `boosterId` handler here. It needs the same treatment so the sender and receiver agree. Other readers of `DataAssistant.main.boosters` probably also use literals and still need a look.

The `boosterId` handler compares with `==` against ConstantObj fields. That works if they are `const int` or static ints, but if I later want to turn the comparisons into a switch, they must be `const`, which is worth checking. A test should confirm three things. After `Initialize`, the dictionary holds exactly the three named keys, all set to false. Triggering the add-booster event for each named id flips only that key and activates the matching UI slot. An id outside the three leaves everything untouched.